When the player replays the prologue from the options popup while a one-shot sound is still playing, such as the daily reward's, that sound keeps playing over the prologue. Starting the prologue should stop any such sound so it opens cleanly.

Right now, starting the prologue from OptionPopup.OnPrologue probably leaves the AudioManager's AudioSources alone, so a non-looping effect that began just before, like the reward sound from the daily popup, keeps running into the prologue. I want the prologue's start to stop every AudioSource on the AudioManager's game object that is playing and not looping. I leave the looping sources out because those are probably background music, which the scene change likely handles itself. Closing the RewardPopup and DailyPopup goes through PopupManager.Hide, which should act on the popup actually shown, so I still need to check how it looks the popup up.

The test in the prologue flow should open the daily popup from WorldMapUI.OnDaily and wait until RewardPopup appears, so the sound has started. It should then cancel both popups, open the options, and start the prologue after only a short wait (0.3) so the sound is still playing. Right after the click, before any longer wait, it asserts that no AudioManager source is both playing and non-looping. After that it checks that the scene is PROLOGUE and that skipping leads back to WORLDMAP.